Several unrelated public types live together in shared files inside the task project-schematic integration area. The task container helper's file also holds the task data container class and the task-state-to-component-state mapper, and the task metadata file also holds the task repository. This makes the types hard to find and drags unneeded imports into files. Each public type should sit in a file of its own, with behaviour left unchanged.

The file holding the container helper, whose method looks up the first Task data object in a container, also defines TaskDataContainer and TaskStateToComponentStateMapper. MapState returns AttentionRequired for any validation state other than Valid. It returns UpToDate or PartiallyUpToDate when those are the generated-data states, and UpdateRequired otherwise. Because the mapper lives in this file, the file imports Melmedex.ProjectSchematic, its Queries namespace and Melmedex.Study.Core.State, and only the mapper needs them. I am moving each class into its own file in the same namespace, copying the bodies exactly. Once the mapper is gone, those three usings come out of this file. Keeping the namespace means callers need no edits and nothing is renamed. That is why I prefer this to merging or restructuring the types.

The same cleanup applies to the metadata file. TaskRepository moves into its own file, together with the usings it needs (System.Linq, DataModel, DataModel.DataObjects, Common.Pattern and the integration namespace). TaskRequiredInput and RequiredInputDescriptor also leave that file. Where they end up should be checked so that nothing referencing them breaks. No behaviour changes, so the existing tests should simply keep passing. If MapState has no tests, one that covers an invalid validation state and each generated-data branch, including the default, would pin its behaviour in place across the move.